The mech leg code is hard to read because the leg state exposes members with opaque names. The per-leg force scaling factor in particular is called `fra`, so nobody can tell from the force getters in MechLegMotionValues what they multiply by. The same problem shows up in the leg controller, with names like `fqz`, `frc`, `aovq`, `aots` and `aovv`. These members should have descriptive names so the mass-share scaling and the leg state fields read clearly. The renaming must not change behaviour.

Every force getter in MechLegMotionValues, from GetMaxUpwardsForce through GetSwaggerForce, returns legState.fra times the matching legMovement tuning value. The summary comment already explains the scaling with an example: 0.5 times maxUpwardsForce 200 gives 100. Speeds, heights and turn values come back unscaled. Even so, the field name `fra` says nothing. Reading the code, the value acts as the leg's share of body mass, so I'm renaming it MassShare on the leg state. I'm also updating the comment so its example uses the new name.

I'm doing a straight rename rather than adding a wrapper property or a helper that does the multiplication. A wrapper would leave the meaningless name in place beside the new one. A helper would change the shape of nine simple getters for no gain. The multiplications stay exactly as they are, so the returned values can't change. I'm not touching the unscaled getters such as GetMaxLateralSpeed.

Since `fra` lives on the leg state, every other reference to it has to move to the new name too. The controller is getting the same treatment: IsSetUp, IdealHeight, IsSwitchedOff, UpdatePlanted, and a typed legColliders array that replaces the cast from aots. Any remaining uses of the old names across the project still need a search. A test only needs to pin down the behaviour. With MassShare at 0.5 and a tuning value of 200, each force getter should return 100, and speed getters should return their tuning values unchanged.